The sampler tests' data-folder setup builds tone.wav by hand with its own RIFF header and sine samples. This duplicates WAV-writing logic that other player tests already share. It means fixture WAVs can drift apart in format. The fixture should come from the shared player-test WAV helper and still give a 0.1-second tone.

Today `Input()` makes a fresh folder from `PlayerRun.NewFolder()` and creates the `vst3/Synth.vst3` bundle directory. It then opens a `BinaryWriter` and writes a full 44-byte header: mono, 16-bit PCM at 48000 Hz, byte rate 96000, block align 2, and a data chunk of 9600 bytes. After the header it writes 4800 samples of `Math.Sin(i * 0.05) * 8000`. That is 0.1 s of audio, but all the header arithmetic is hard-coded and repeated in this file. `PlayerRun` probably already has a WAV-writing helper that takes a path and a duration in seconds. I'll call that with 0.1 and drop the inline writer, rather than pulling the header code into a new local helper.

The shared helper's channel count and waveform may differ from the hand-written mono sine. So I'm dropping "mono" from the summary comment and keeping only the 0.1 s duration. Whether any sampler test depends on mono, on the exact sample values or on the 9600-byte size still needs a look. The existing tests that load tone.wav should keep passing, and that pins the duration and that the file parses.